The main form no longer builds against the current transducer library. That library now names system connection types as SC_01, SC_21 and SC_22 instead of Type1, Type21 and Type22. Its data groups have been renamed as well. The packet manager also has to be reached through the library namespace. Please bring the main form in line with these names so the tool compiles again. Changing the system connection should still write the AC input user settings to the device.

Right now the main form hooks the error dialog through an unqualified `Transducers.Lqt60FPacketManager1.setMainform`. It hides the second-phase labels when the connection is Type1, Type21 or Type22. When the user picks a different system connection, it writes `DataGroups.MotorSettings`. None of these names match the library anymore. The related forms already switch to SC_* constants and the *UserSet data groups. The using for LqtComm is dropped there, and I expect the same happens to the unqualified `Transducers` reference here. So I fully qualify it as `Jalvovio.Libraries.LqtTransducer.Transducers`. A using alias would be the other option, but it risks ambiguity with other namespaces that expose a `Transducers` name.

For the label check I map Type1, Type21 and Type22 one-to-one onto SC_01, SC_21 and SC_22, keeping the same three-way condition. I should confirm the enum values mean the same connections, because a wrong mapping would silently show or hide the wrong L2 labels. The group written on a connection change becomes `AcInputUserSet`. The system connection lives in the user device data, so that group probably carries it, but I still need to check which fields the group covers. A test should select each of the three connections and assert the L2 labels are hidden. It should also change the connection and assert that exactly the AcInputUserSet group is written, and that nothing is written when the connection stays the same.